Games built on the shared state machine cannot tell apart the extra-win celebration that opens re-spins from the one that closes free spins. Both use the same generic stop-to-extra-win transition, so a slot cannot find either one by its own type or attach its own behaviour.

StopToExtraWin fires when the isExtraWin condition is satisfied. It also checks an optional mode condition, which must either be null or accept the current response together with PreviousResponse. A game that looks transitions up through GetTransition<T>(from, to) can only ask for that one generic type. Its only way to tell the cases apart is the source and target ids. I plan to add two thin subclasses, one for re-spins beginning and one for the end of free spins. They add no new test logic and only give each case a distinct type. This matches the other single-purpose transitions being introduced alongside. A flag on the base class would hide the case from type-based lookup, so I am not doing that.

The re-spin variant takes its respinStart condition as a required argument. With a null condition it would fire on every extra win. The end-of-free-spins variant keeps the condition optional, as the base does. One caveat remains: asking GetTransition for StopToExtraWin still matches either subclass, because the lookup uses OfType. Tests should check that the re-spin variant fires only when both conditions hold. They should check that the free-spins variant with a null condition behaves like the base class. They should also check that typed lookup returns the right instance. Where the builder wires these transitions probably still needs a look.